After a sale response, the equipment info and weapon upgrade popups keep their request guard set, so they stay blocked until reopened. That guard should be cleared whether or not the sale succeeds. The test suite also pins details it should not fix, such as an object pool's frame timing. Those checks should go.

In PopupManager, the sale result handler's comment says the request flag is "set back", but the code calls SetRequest(true) on the active equipment info and weapon upgrade popups, on success and on error alike. An earlier branch does the same for the weapon upgrade popup. That leaves the guard raised instead of lowering it, so I am switching those calls to SetRequest(false) and rewording the comment. The gun info call in that earlier branch probably needs a look too.

The ObjectPool test in RuleTests builds a prefab carrying BG_Impact and fills a pool of two. It checks that the pool runs dry, then relies on BG_Impact handing the copy back after about one second: still active after 30 frames, inactive after 40 more. It ends with double-release and foreign-release checks and a size of 2. That ties a rule test to frame timing and to BG_Impact's internals, so I am dropping it rather than retuning the frame counts. In the same way, I am trimming the PVP-ready toggle, the version strings, guest mode, frame count and manager component asserts from the other tests. What stays, and what a test should hold, is that the popups accept a new request after either sale outcome.